When updating a Revit family fails while opening a family or project as a source, the import carries on as if nothing went wrong. It treats the source as a native RFA and works on a half-updated document. The failure should be logged, left clean, and reported back as "source not available". The first family symbol should also be fetched from the document it actually belongs to.

Right now the catch block around the family update in OpenRevitFamilyOfRevitProject only copies ex.Message into sErr and then falls through. The code below it sets BronIsNativeRfa = true and keeps using newfam, and a comment even admits this happens when the update failed. So a failed update can leave transaction ta still started and newfam open, and the caller still gets a source it cannot trust. In the catch I will write the exception with a timestamp to Trace. If ta is non-null and its status is Started, I roll it back. If newfam is non-null, I close it without saving. Then I set RevitBronBestaat = false and return ss right away. This matches how the method already reports a missing source, and I drop the now-wrong comment. A retry or a partial continue would hide real errors.

Separately, the ElementId taken from famsyms.First() is looked up in doc, but the ids come from docToLoad. I will switch that lookup to docToLoad.GetElement, because an id from another document can point to the wrong element or to nothing. A test should force the update to throw and then check three things: RevitBronBestaat is false, no transaction is left open, and newfam is closed. A second test should check that famS resolves to a valid FamilySymbol.